A new user setting up Pohoda through mServer hits two problems. First, a successful "test connection" reports the accounting unit's IČ in its message, but the accounting-unit field stays empty, so the user has to copy the value in by hand. Second, a freshly created default profile has no Pohoda filter selected for orders, invoices or delivery notes. Loading orders therefore fails until the user goes and configures filters. After a successful connection test, the field should hold the reported IČ. A brand-new profile should load marked orders straight away, using the standard default filter.

At present the connection-test handler fetches `jednotky` via `GetAccountUnits()` and `databaze` via `GetDatabaseName()`. It shows `jednotky[0]` in the success MessageBox and does nothing else with it. So `txtPohodaAccountUnit` keeps whatever the user typed, or nothing. Meanwhile, the default profile built with `ProfileName = "Výchozí nastavení"` only sets `RetailysOrderFilters`. The Pohoda order, invoice and výdejky filters are left unset. A first start therefore has nothing to show in the Pohoda filter lists and no default filter for loading.

The fix for the first problem is to write `jednotky[0]` into `txtPohodaAccountUnit.Text` right before the success message. The handler already has the value at that point, and it is the accounting unit the mServer actually answered for. I could instead fill the field only when it is empty. But the user just tested against that server, so the value mServer reports is the one that fits it, and overwriting keeps things simple. The error paths are left as they are, so a failed test won't touch the field.

For the second problem, the default profile should get `PohodaOrderFilters`, `PohodaInvoiceFilters` and `PohodaVydejkyFilters`. Each one is a `Filter` whose single entry and default are `Consts.DEFAULT_FILTER`, following the same pattern as the Retailys filter. Going by the test's comment, that constant is the "X = Moje označené" filter, i.e. the user's marked records, which is the obvious thing to start from. Putting this in the profile is better than having the loader treat a missing filter as a special case. That way the UI lists show the filter and the user can remove it or add others.

The integration test needs to change with this. Right now it types "12345678" into the accounting-unit field before the bad-credentials attempt, so it can never notice whether the connection test fills the field. I'll clear the field to an empty string first. After the successful test I'll assert that it reads "12345678", and the test already expects "StwPh_12345678_2026" in the message. The order-load assertions currently run only after the user-filter add/test/remove sequence. That hides whether a fresh profile can load anything at all. I'll move them to straight after the connection test, preceded by `FillOrderFilterSettings(F.SetObj.PohodaOrderFilters)` to mimic how startup populates the filter UI. The existing expectations stay unchanged: "OBP260001" and "OBP260002" come back, the cash-on-delivery order has `PohodaId` 11, `NumberOrder` "E-10001", `CodPrice` 1151, city "Praha" and two items, and the foreign order takes its city from the delivery address ("Trnava") with currency "EUR". That proves the default filter works without any user setup.

One edge case still needs a look: whether `jednotky` can come back empty. If it can, indexing `[0]` would already throw in the existing message, so this change doesn't make that worse. I should also check that existing saved profiles with null Pohoda filters still load. Only newly created default profiles get the new values.